In the ShipWreck page, the coin-proximity check `IsNearly` names its vertical extent variable `hegiht`, which is a misspelling. It should read `height` so the code is easier to read and search. The behaviour of the check must stay exactly the same.

`IsNearly` takes a coin's `localPosition` and compares it with this object's `localPosition` as left and bottom edges. It returns true when x lies strictly within `width * 8` on either side and y lies strictly between `bottomEdge - hegiht*2` and `bottomEdge + hegiht`, with `width` at 256 and the misspelled `hegiht` at 200. The misspelling is purely cosmetic, but it makes searching for "height" miss this spot and reads like a bug.

The fix is a straight rename of the local variable. I keep its value at 200 and leave both comparisons, their multipliers and their strict inequalities exactly as they are. Because the name is local to the method, nothing outside it can refer to it, so no callers are affected. I won't touch the odd asymmetric vertical window or the unused `coin` rotation. A quick test could check a coin just inside and just outside each bound to confirm the results don't change.